Two things are wrong with player health. A single swing can hit a player several times in a row. The game-over check on the server relies on a dead-player count that nothing ties to players actually dying. A hit should land once per swing, and each player's death should count toward game over.

Today ApplyDamage in HealthController takes every call it gets. Any overlapping contact in one swing subtracts health again, and negative damage heals up to maxHealth plus GlobalStats.healthBooster. Nothing here ever touches NetworkManagerBehavior.numPlayersDead, so the game-over check depends on something outside health. I'll add a short can-hit window: a hit that lands closes the gate for 0.3 seconds, and overrideCanHitRef gets past it. BreakBehavior and InteriorEnemyDamageController get the same window, so all damageables behave alike. The window applies to heals too, since they go through the same path.

When health reaches 0, the server increments numPlayersDead, guarded by NetworkServer.active so clients don't count. One edge case worries me. A player already at 0 who takes another overriding hit would probably be counted again. The cursed early return runs before all of this, and I still need to read exactly what it covers. A test should build two crew with HealthController, kill the requested number with overriding damage, and check the game-over outcome. It should also confirm that repeated hits on one body count a death once.